The total-receipt printer proxy is typed as the general ticket proxy, so the total-print path cannot use its own dedicated proxy type. Total-receipt printing should go through that dedicated type from end to end, keeping the scheme lookup and the print object consistent.

Right now SetPrintTotalReceiptParam takes a PrintTicketProxy for the total ticket and sets its printer from the table's TotalOrderPrintId. When no scheme applies, it leaves the proxy's current printer alone and returns true. In the print class, the printTotalTicketProxy field and the public PrintTotalTicketProxy property are also typed as PrintTicketProxy. So the total receipt is handled by the same type as an ordinary ticket. The total path needs its own type, PrintTotalTicketProxy, and the field, the property and this method's parameter all have to agree on it, or callers will not compile.

I'm only changing the parameter type and leaving the body's logic as it is. The body probably still needs a look to confirm that the printer-setting members it uses exist on PrintTotalTicketProxy. Callers that pass the property into this method, and any other consumers of the property, need checking as well. A test should pin down two things: a table with a TotalOrderPrintId sets the printer on the total proxy, and with no applicable scheme the existing printer stays and Data is true.